The pipe mesh generator works, but its code is harder to read than it should be. Arithmetic is cluttered with float casts on operands that are already promoted to float by the other side of the expression. The index-bookkeeping variable in the ring-joining loop is misspelled "OrginalCount". The sibling pipeline, spline-replication and control-point scripts are being tidied the same way. This script should match them, with clean, correctly spelled code that any maintainer can follow. The generated geometry, UVs and triangle indices must not change at all.

The script builds a base ring of vertices around a circle. It computes the step angle as two pi over the corrected piece count and each vertex angle as that step times the loop index. It writes UVs as the index over the ring length. It scales bends by one over CornerPieces and turns the accumulated twist into a whole-vertex shift by multiplying the ring length by CurTwist over 360. In every one of these expressions an explicit (float) is applied to an int that meets a float operand anyway, so C# already promotes it. The extra casts are noise. The ring-stitching loop also records the vertex count before adding a new ring in a local named OrginalCount, a plain misspelling that appears in several comparisons.

My plan is to drop only the casts that are truly redundant and leave the ones that matter. In the UV expressions, (float)i / Base.Length still needs the cast on i, because both operands are ints and removing it would turn every U coordinate into integer division, collapsing them to zero. So I keep the left cast and remove only the one on Base.Length. In Mathf.PI*2.0f / Corrected, Angle * i, 1.0f / CornerPieces and Base.Length * (CurTwist / 360.0f), one operand is already float, so removing the cast gives the same float result. I rename OrginalCount to OriginalCount wherever it is used: in its declaration, the P0/P1 computation, the wrap checks on PP0 and PP1, and the last-vertex wrap that sets P1. I am not restructuring anything else. The goal is readability with identical output, and a wider refactor would mix real behaviour changes into what should be a no-op.

Edge cases work out the same either way. If CornerPieces were zero, 1.0f / CornerPieces would produce infinity with or without the cast. The truncation to int in the ShiftOn computation is still applied to the same float value. The same tidy-up is going into the sibling scripts: DynamicPipeline2 gets matching cast cleanup, and the point scripts rename Pop to StoreTransform. I should check that nothing else refers to the renamed local. Since it is method-scoped, that should be limited to this loop.

A test should pin down that the generated mesh is bit-for-bit the same before and after. It should use a few pipe configurations, including bends with several CornerPieces and nonzero spin so that ShiftOn is exercised. Vertex positions, both UV sets and the index list should all match exactly. The U values in particular should stay spread from zero toward one around the ring.